The net price of accessory rows in the pricing grid is inconsistent with the top grid row. For accessories, the quantity multiplies the discounted price, and the markup is added afterwards, so the markup is charged once no matter how many units there are. The top grid row applies the quantity after both discount and markup. Accessory net prices, and the charge total built from them, should scale the markup by quantity in the same way. This keeps every grid and every total agreeing on what a quoted accessory line costs.

In this loop each row's NetPrice first gets the discount, taken as a percentage of CNPrice. If CNPrice is non-empty and the charge's attribute is in AccAttributeArr, NetPrice is then multiplied by GetAccessoriesQty and formatted to "0.00". Only after that is the markup, a percentage of CNPrice, added, and the result is summed into dChTotal. The comment above the quantity step already admits that the top grid row does this in the opposite order. For an accessory with quantity greater than one, the markup therefore counts only once. With CN 50, quantity 2, no discount and markup 10, this row gives 105 where the top row's ordering gives 110.

The smallest fix is to move the markup addition so it comes right after the discount block and before the accessory check. The quantity then multiplies discount plus markup together. I prefer this to multiplying the markup term by the quantity a second time inside the accessory branch. That would repeat the GetAccessoriesQty lookup and the CNPrice parsing, and the two grids could drift apart again. Reordering makes the sequence read the same as the top grid row.

The edge cases hold up. When CNPrice is empty, the markup term parses to 0 and the accessory branch is skipped, so the result does not change. The markup line's own handling of rows zeroed as not available is not touched here. That behavior, and its comment, move along with the line unchanged. One small side effect is that the "0.00" formatting now happens after the markup, so accessory NetPrice values end up stored as rounded strings that include the markup. That seems fine, since dChTotal parses them either way. Non-accessory rows get the same discount-then-markup result as before.

The same ordering shows up in at least two other places: a drPricing loop that uses dHSPRVMarkupCal, and a dNet calculation built from the list price. Those need the same reorder so all the pricing paths agree, and their comments need updating. A test should pin down the example of CN 50, quantity 2, discount 0, markup 10 giving 110, plus a case with a non-zero discount. It should also check that a non-accessory row and a row with an empty CNPrice give the same values as before.